The logo image path is built by gluing a hard-coded backslash onto Application.StartupPath. This is fragile and not portable. If the startup path ends in a separator, or the app runs where "\\" is not the separator, saving or loading log.jpg can fail. Build the path correctly instead.

Right now the method saves imgPhoto to a log.jpg path made by concatenating Application.StartupPath with "\\log.jpg". It then loads that same file into picx.BackgroundImage via Image.FromFile. A silent catch wraps the save, so a bad path there just goes unnoticed. The later FromFile call would throw instead. Manual concatenation is where things go wrong. If StartupPath already ends with a separator the result has a doubled one, and the backslash only works on Windows-style paths. Path.Combine handles both, and it is the idiom .NET already gives us. I need to use it at both the save site and the load site so the two stay identical.

I also need to check that System.IO is imported in this file. Other places in the project that build paths the same way probably want the same treatment. A test should check that the saved file and the loaded file resolve to the same path. It should also check the case where StartupPath ends with a separator.